The message-log code in CheckErrors is hard to read. It uses a LINQ Count call where the collection's own count would do, and it names its buffer "arry". I want clearer names and plainer calls. The sheet output must not change: same rows, same order, same formatting.

CheckErrors takes the number of messages in _msgs through the LINQ extension Count<Message>(). It builds an object array with that many rows and two columns, and fills column 0 with each message's Type name and column 1 with its Text. It writes the array in one Value2 assignment starting at A1, resized to count by 2. The extension call is needless noise because the collection exposes Count directly, and "arry" says nothing about what the array holds. I'll use the Count property and rename the buffer to rows. This matches the clean-up going on around it, such as found, quantity, unitNames and headerRange.

The behaviour has to stay exactly the same. I'll keep the single bulk write, because it fills all rows at once. Type.ToString() must stay as is, because the conditional formats key on the literal enum names in column A. A test should check that three messages land in rows 1 to 3 with their type names and texts.